The host's "look" command waits a full second before printing the screen. By then a tip that floats up briefly after an answer has often faded, so the printout misses it. "look" should capture the screen after the answers have arrived but while such a tip is still showing.

Today "look" counts frames in seenFrames while it sits at the head of the input queue. When the count reaches 30 it resets and dequeues, then prints the shown panels and their active widgets. The comment calls this a second, so the loop probably runs at about 30 frames a second. A second is long enough for replies to land, but a transient tip can be gone by then, and that is exactly what a player would still see. I will lower the threshold to 15 frames, which is half a second, and update the comment. I could make tips last longer or hook the printout to their appearance, but that would change the game to suit the host. Only the "look" wait changes. The one-second wait for "click" and "type" stays, since a player still reads before touching.

Half a second has to remain long enough for answers to arrive. That is the edge case to watch. The test that mirrors the host's wait must drop from one second to 0.5 in its FramesUntil call. It should pin down that the printout taken at that moment shows the dialog after sign-in.